In the chemical composition search view, the list of element symbols that drives both the search and the reset handlers is held in a field named `_strings`, and the loops over it use a bare `s` as the loop variable. Neither name says what the data is, so anyone reading or extending the view has to work out that these are element symbols tied to Min/Max entry names in the XAML. Please rename these so the code reads as what it is, without changing behaviour.

The view keeps a readonly array of element symbols ("C", "Si", "Mn" and so on through "Zr"). The search handler loops over it, builds "{symbol}Min" and "{symbol}Max", looks up the matching Entry controls with FindByName, parses their text to nullable doubles, and adds a ChemicalCompositionCriteria whose Criteria is the symbol when either bound has a value. ResetOnClicked runs the same loop and clears both entries. The logic is fine. The trouble is the naming. `_strings` only gives the type, and `s` gives nothing. The doc comment above the field already explains that each entry is an element symbol matching an x:Name prefix, so the name should say that as well.

I'm renaming the field to `_elements` and the loop variable to `element` in both handlers, including the `Criteria = element` assignment. I'm not pulling the shared lookup loop into a helper or changing the collection type. That might be worth doing, but it would turn a pure rename into a behavioural refactor, and this change should stay trivially reviewable. The field is private, so no callers outside this class should be affected. I'll still search the project for `_strings` to be sure nothing else (a partial class, for example) refers to it.

Edge cases don't change. A symbol without a matching Min/Max pair in the XAML still makes FindByName return null and then throws, just as the existing comment warns. The order of the symbols and the values written to Criteria stay exactly the same. There is nothing new for a test to pin down. At most, a check that a search with, say, a C minimum still produces a criterion whose Criteria is "C", and that reset still clears every pair, would confirm the rename changed no behaviour.